Across the MariaDB DAO classes, methods that call Connection.Execute or Connection.Query store the result in a throwaway local such as result, rtn or rowCount and return it on the next line. This noise makes the data-access code longer and less uniform. The wanted outcome: each method returns the call's result directly, with unchanged behavior.

In this DAO, both the insert-style method and the method keyed by expenseKindCategoryCode and commonTableCode build SQL in a StringBuilder and an anonymous listValue object. Each then assigns Connection.Execute(stringBuilder.ToString(), listValue) to a local named result and returns that local after a blank line. The local is never read, logged or checked in between, so it only adds lines. The same pattern recurs in the sibling DAOs, sometimes with the anonymous parameter object written inline and sometimes with the local named rtn, rowCount or results. I want them all to read the same way.

The fix is to return the Execute call directly. The SQL text, the parameter object and the int that comes back stay exactly as they are. Where a method returns Query(...).ToArray() or ToList(), materialization still happens before return, so no deferred enumeration leaks out. Because nothing observable changes, the row counts these methods return stay the same. A new test would add little.